Every settings page re-reads one Page2 item after a page send or receive finishes, but most pages pick it by the bare number 1, and one page picks a different item. The follow-up read should fetch the same intended item everywhere and keep working if Page2's item order changes.

In this page's completion handler, both paths call OneItemRecv on m_Page2Data.GetItem(1) before DispData. The receive path does this after PageSendRecvStop. The send path does it after VerifySendData on m_PageE13Data. The literal 1 says nothing about which item it is. The comments elsewhere only call it "item 1 of m_Page2Data". If Page2's item table is reordered, every page silently re-reads the wrong item.

Another page already uses a named index, but it is its own IdIndex.idIW, so that page refreshes a different Page2 item than the rest. I'm pointing every call at Page2's own enum through (int)Page2.IdIndex.idRA. That names the target and ties it to the Page2 layout instead of a local enum. I'll update all the pages with this pattern, including the split-line call.

Two things still need checking. First, that idRA probably maps to position 1, so the numeric pages behave the same. Second, that dropping idIW on that one page is intended. A test should confirm that each page's receive and send completions request the idRA item.